The refugee data loader hard-codes how many refugees exist (2) and how many statuses each has (4). These numbers are repeated across array sizes and loop bounds, and the Refugee component repeats the status count. Adding a refugee or a status means hunting down every literal, and a missed one gives a silent mismatch or an out-of-range error. The counts should each be stated once, so the loader and the Refugee component always agree.

Right now LoadData in RefugeeStatus allocates nameList, descriptionList, sizeList and statusValuesList with a literal 2 for refugees and 4 for statuses. It then loops over the same literals while reading the Refugee XML through ElementAt. New sizes and clears isIntroducedList with 2 again. Refugee copies statusValues with its own literal 4. Nothing ties these numbers together, so changing one place and missing another either leaves data unread or throws IndexOutOfRange. I'm doing the same cleanup for enemies, heroes and Stage, so refugees should follow the same pattern. The refugee count belongs on Refugee, like Enemy.TotalEnemies and Hero.TotalHeroes, and the status count belongs on RefugeeStatus, next to its Status enum.

I could size the arrays from the number of XML elements instead. But ids are indices that other code uses, so a fixed expected count is clearer. ElementAt should keep throwing when the XML has fewer refugees or statuses than expected, and extra entries are still ignored. The comment above the loop still says "two refugees, each with four statuses", so it needs a look if either count ever changes. Refugee's statusValues sizing and loop should use RefugeeStatus.TotalStatus. A test should check that, after LoadData, every array's length matches the constants. It should also check that a short XML still throws, and that New leaves every isIntroducedList entry false.